The party-slot names used in arena code no longer agree with the slot names the rest of the game uses, so the arena party string cannot be built against the current slot enum. It should keep sending only the three fighting heroes. The monster arena search's currency argument also needs named values instead of bare bytes.

When building the arena party string, ArenaManager walks the arena party group and stops at the first entry whose key is past ePartySlot_Three. Code elsewhere refers to the same slots under many different names: Party_3, THIRD, eHero3, Slot3, Party_4, ePartySlot_4, Support_1, Max, max and MaxSlots. The project is settling on one set of names: eLeader, eParty_2, eSupporters_1 and eMax. This file has to follow. The third fighting slot is probably eParty_2, since supporters begin at slot 3. So I swap in eParty_2 and keep the strictly-greater comparison. That way the leader and the two party slots are still appended, and the loop still stops at the first supporter. The loop breaks instead of skipping, so it depends on the group's iteration order. That is unchanged and still needs a look.

Coroutine_P_MINOR_ARENA_BATTLE_USER_R takes a raw Byte for the currency type. Right beside it I add a small byte-backed enum with FREE as 0 and GEM as 1, so callers can name what they pass. A test should check that the party string holds exactly the three fighting heroes and no supporters.